The line-shape property panel (ucLineShapes) needs a layout that holds up when the panel or its fonts change size. Today its controls are not laid out in cells of the TableLayoutPanel1 table, so labels, pickers, trackbars and buttons can overlap or fall outside the panel. Every control should sit in a table cell and stay fully visible inside the panel.

The existing test builds a ucLineShapes with an object set to a dotted line and an arrow-anchor end cap. It then checks that the color picker, trackbars and combo boxes show those values. It says nothing about where the controls are placed. The fix is to put each control in a cell of TableLayoutPanel1, so the table handles layout instead of fixed positions that can clip or overlap. I'll make the changes in the panel's designer layout, and I still need to check that any code which reads control positions keeps working.

The test should pin down both conditions for each named member: Label6, Label1, cpLineType, CustomLabel3, cpcColor, Label2, txtOpacity, tbOpacity, Label3, txtSize, tbSize, cbcStartCap, cbEndCap, btnCancel and Label5. First, its Parent is the table itself, not some nested container. Second, its bounds, offset by the table's location, fall inside the panel's ClientRectangle. The assert message includes the member name and its bounds, so a failure points straight at the control that is out of place.